The XPath extensions can produce a path from an element (with sibling indexes), but they cannot go the other way. Given an indexed path such as "/Doc/Positions/Position[2]/Id", callers cannot locate that element in a form document. They also cannot reduce the path to its index-free form to match it against metadata paths. Both are needed so form data and metadata paths line up.

Today the extensions class has GetXPath, which writes an element's absolute path with indexes for repeated siblings. It also has helpers such as Elements and RemoveIndex for splitting and stripping path parts. The metadata side probably describes fields by paths without indexes. Examples are the XPath built for each field and the DataXPaths that services declare. So an indexed data path has to lose its "[n]" parts before lookup, and a single regex replace of bracketed digits does that. I return null for a null input.

To resolve a path against an XDocument, I could reach for XPathSelectElement. Instead I walk the existing Elements split myself, so the same parsing GetXPath pairs with is used. The first part, with its index removed, must match the root's local name. Each later part takes an optional 1-based index, and a missing index means the first element of that name. Missing steps, a null document or root, and an empty path give null. A test should pin down that GetElement returns the element GetXPath produces a path for. It should also cover the unindexed default, out-of-range indexes, and a wrong root name.